Queries for participants' module templates filter on bare integers for module types: 3 for supplementary modules and 1 for standard modules. The same habit shows up across the Teilnehmer code for seminar forms, payment forms, performance types and exam criteria. Readers have to know what each number means. The filters should use the named enum values from the Core models so the intent is readable, without changing which rows are returned.

In the template-module query, the variant filter has a special case for `ModulTypId == 3`. Those modules match when `StudiengangVariante` is null or equals the requested variant, while every other type must match the variant exactly. The `onlyStandardmodule` flag narrows the result to `ModulTypId.Value == 1`, and modules without a type are excluded either way. Nothing in the query says what 3 or 1 mean. I'll swap in the `ModulTyp` enum, casting to int because `ModulTypId` is a nullable int column. The cast keeps the expression translatable by EF Core. Comparing the column to an int constant should produce the same SQL as before.

This only holds if `ModulTyp.Ergaenzungsmodul` is 3 and `ModulTyp.Standardmodul` is 1, so the enum definition still needs a look before I rely on it. The file needs a `using` for `Models.Core.Enums`. Related Teilnehmer classes that use the same literals should move to their own enums too, such as `SeminarFormen`, `Zahlformen`, `LeistungsArten` and `AbschlussKriterium`. A test should check that supplementary modules without a variant are still returned and standard-only filtering still returns type 1 rows only. A test asserting the enum's numeric values would catch any drift.